The status display code decides which EtherCAT state to show, and which LED colour to use, by comparing the state value against bare numbers such as 0, 1, 2, 3, 4, 8 and 16. Those numbers carry no meaning on their own. A reader has to know the EtherCAT state encoding to follow the branches, and a typo would go unnoticed. The state checks should read as the named EtherCAT states the comms layer already defines, so the mapping is plain to see. The behaviour shown to users must not change.

Right now the status branch compares the integer `ecstate` against literals. 0 gives the none case, 1 "Init", 2 "Pre-Op", 3 "Boot", 4 "Safe Op", 8 "Operational" and 16 "Error". The comment inside the none branch repeats that numbering, which shows the code relies on the reader already knowing it. Nothing is broken. The problem is that the values are magic numbers, and the comms layer probably already has an `EcComms.EcState` enum describing the same states. That means there are two sources of truth that could drift apart.

I'll keep `ecstate` as an int and cast each enum member to int in the comparisons. That keeps the change local to this chain and leaves the status strings and LED handling exactly as they are. The code also suggests two alternatives. One is converting `ecstate` to the enum once and switching on it. The other is rewriting the if/else chain. Either would reshape more of the method than this cleanup needs, and the chain starts with an earlier branch above the none check that I want to leave alone.

This is only correct if each enum member has the same numeric value as the literal it replaces: EC_STATE_NONE 0, INIT 1, PRE_OP 2, BOOT 3, SAFE_OP 4, OPERATIONAL 8, ERROR 16. I still need to check those values in the enum definition. A value outside that set should still fall past every branch as before. A test should feed each of those numeric states plus one unlisted value, and check that the status text and LED result match the current output.